The AMDREAM06 minigame init script no longer compiles, because it types `Adventure.current.view` as `IAdventureViewMode`, and the view is now exposed under a different interface. The script should build again and still zoom on the character's inventory item in the Steam and parental-level-1 branches.

In the Steam or parental-level-1 branch, `AMDREAM06_InitMinigame` reads `Adventure.current.view` into a local declared as `IAdventureViewMode`. It then casts that local to `AdventureView_Default` and calls `ZoomOnInventoryItem` with the element whose ID comes from `thisMGid` with "MINIGAME_AMDREAM06_SFI0" replaced by "ITEM_AMDREAM06_CHAR". The view property is probably now typed as `IAdventureView`, so the declaration no longer compiles. The fix is to declare the local as `IAdventureView` and leave the cast and the call as they are. I could drop the local and cast the property directly, but changing only the type keeps the fix small.

The surrounding try/catch still swallows failures, including a null result from the `as` cast. I should still check that `AdventureView_Default` implements the new interface; if it doesn't, the cast quietly yields null and no zoom happens. Other scripts that name the old interface probably need the same change. A test should check that the zoom still fires in this branch.